The audio diode config section does not round-trip. Serialize writes a 4-byte header before the record, but Deserialize expects the record at the start. Callers must strip the header themselves. Passing ToByteArray output straight to FromByteArray should read the section back correctly.

Today AudioDiodeConfigModel.Serialize writes a marker byte 0xAA, a length byte of 32 and the ushort 4660 (0x1234, little-endian), then calls base.Serialize and writes the model's own fields. Deserialize starts straight at base.Deserialize, and Serialize's comment says Deserialize does not read the header. So the caller must pass a buffer with the first four bytes cut off. The example and the test both do this, with Skip(4) and AsSpan(4). That asymmetry is easy to get wrong. Fed the full block, the first four header bytes would be read as base fields.

I'll have Deserialize consume the 4 header bytes itself with r.ReadBytes(4), before base.Deserialize, and update both comments. I could validate the marker and the 0x1234 value, but Serialize's layout is the only contract I can rely on, so I'll only skip them. Every caller that pre-trims must now pass the whole block, otherwise the record would be misread. That means the example and the audio test. Other callers still need a look. The test should write a model, check the bytes, and read the untrimmed array back with every field intact.